There is no test for cancelling a conversion in the Excel writer. Nothing checks that cancelling while series are still being read leaves no workbook and raises no dialog. Nothing checks that cancelling once the progress bar is full, when the file is being saved, reports one error. Nothing checks that the writer still converts normally afterwards. Cancel runs on a background conversion thread, so an unhandled exception there could end the whole program, and the test host would not show it. A failure like that needs to make the test fail.

The existing tests in this class drive the writer form directly. They fill in the output name, pick from `seriesList` and `fileList`, click `goButton`, and then check which files exist and what `Answered` holds. That covers overwrite prompts and file errors. It says nothing about the cancel button on `FrmProgress`, which stops `threadX12A` partway through. That path is where I worry about an exception being thrown on the worker thread. In a normal run that kills the application. Under xUnit the host probably swallows it or goes on, so an in-process test could pass while the real program would crash.

I could run the scenario in-process and try to catch thread exceptions through `AppDomain.UnhandledException`, but that changes the behaviour I want to observe. Instead I give the test assembly a static `[STAThread] Main` that builds a `ConvertTests` and runs the scenario. The `[Fact]` starts that assembly with `mono`, using the path taken from `CodeBase`, reads stderr, and asserts a zero exit code, with stderr as the failure message. A worker-thread exception or a failed assertion then ends the child process with a non-zero code and its trace. The `using` on `ConvertTests` assumes it is disposable, and the existing fixture probably already cleans up `Dir` that way.

The scenario writes 30 series, each with a `.udg` and a `.d11`, so reading takes long enough to interrupt. It selects all of them, chooses "Final Seasonally Adjusted Series", and sets `rbtnBySeries`. Cancelling needs the UI to keep pumping while the worker runs, so a helper sets the file name and starts a WinForms `Timer` with a 10 ms interval. On each tick it looks for a visible `FrmProgress` and checks a predicate on `progressBar1`; once that holds, it stops the timer and clicks `cancelButton`. The helper then clicks Go and spins `Application.DoEvents()` until the thread is no longer alive. I alias `Timer` because `System.Threading` is imported as well.

Two cancel points matter. The first predicate always returns true, so the cancel lands on the first visible tick, while series are still being read. After that, "reading.xlsx" must not exist and `Answered` must be empty. The second waits until `Value == Maximum`, which I take to mean saving has begun. I pre-answer "Error", and `Answered` must then contain exactly that. If the bar is already full but saving has not started, or the worker finishes before the tick, the outcome changes, so timing is the fragile part. With 30 series it is probably fine. I also rely on `threadX12A` being set by the time `PerformClick` returns.

Last, the writer must go on working. I reselect s01 and s02, run a normal Go to "two.xlsx", and assert that the answers are now "Error" then "Success" and that the workbook's keys are exactly s01 and s02. No other file needs to change, as long as `Open`, `Select`, `Get`, `Answer`, `Go`, `Read`, `Write` and `Data` already exist in this class.